In the audio conversion loop, the short-name variables passed to maplay and mp2enc are called Filename, Filename2, Filename3 and Filename4. The names say nothing about which file each one holds. In the mp2enc call they are passed in reverse numeric order, Filename4 then Filename3, which looks like a bug when it is not. Anyone touching this code has to trace each variable back to its LFN2SFN call to see which is input and which is output. The variables should say what each file is, so the argument order is obviously correct. Behaviour must not change.

For each base filename, the loop builds short names with LFN2SFN and passes them to two external tools. maplay.exe gets "-v -p" followed by the .wav name and then the "-0.mp2" name. mp2enc.exe gets "-s48 -ms -b224 -p2" followed by the "48.wav" name and then the name built from ESAudioSuffix. The existing comment says that second output is what Mux reads. Today those four values are Filename, Filename2, Filename3 and Filename4. Because mp2enc takes Filename4 before Filename3, a reader has to check that the 48 kHz WAV is the input and the ES audio file is the output. The numbering hides that.

I am naming each variable after its file: wavFilename, mp2Filename, audioESFilename and wav48Filename. With those names the mp2enc format string visibly takes the WAV first and the ES output second. I am not reordering the placeholders or the variables to make the numbers run in sequence, because that would change the order the tools actually receive. The goal is readable names with identical calls. Each variable is local to its loop iteration and used only in the Arguments string right after it is set. The File.Delete of filename+".wav" between the two blocks uses the long name, not these variables, so it stays untouched.

Each rename has to be applied at both its declaration and its use inside string.Format, or the file will not compile. Nothing else refers to these locals. A test, if one exists, should confirm that each process still gets exactly the same argument string for a given base name: maplay with the WAV then the MP2, and mp2enc with the 48 kHz WAV then the ES audio file.